Buttons across the app each expose their own way of registering a tap: OnTap, onClick with no argument, onUIViewClicked, pressAction, triggerTouchUpInside, tap recognizer targets, or addActionBlock. Callers need one consistent click API. A touch should trigger the action only when it ends inside the button.

In the beam card, enableWeightButton registers its handler through OnTap with a parameterless delegate. That handler decides between has_weight() and the current applyBeamWeight, then calls switchOnBeamWeight. Other screens do the same job differently: geometry and material library buttons also use OnTap, some use a parameterless onClick, and others use onUIViewClicked, pressAction, triggerTouchUpInside, tapGestureRecognizer.AddTarget or addActionBlock. Each button class carries its own convention, so release behaviour probably differs between them. The unified event is onClick, which passes the clicked view to the handler.

Here the only change is assigning enableWeightButton.onClick. The anonymous `delegate { }` form needs no parameter list, so it converts to the one-argument signature and the body stays the same. Elsewhere, lambdas gain a discard parameter, and multicast call sites use += and -=. A test should drive a native touch sequence and pin down two cases: a touch that ends inside the frame fires onClick once, and one that ends outside does not. I still need to check the remaining button types.